The owner rank result screen refers to sound IDs, achievement IDs, network task states, server reply codes and object categories by names that do not match the ones the project defines. As a result the screen fails to build, and the rest of the game cannot build with it. Other screens, such as the club and main menu code, have the same kind of mismatch. The screen should use the project's actual names so it builds again. Its behaviour should stay the same: the same button sounds, grade reward flags and achievement requests, completion and success checks, and nickname lookup.

As far as I can tell, the owner rank result screen uses names that the project's definitions do not provide. Every OK, reward and dialog button gets its click sound from `GameStatic.SEType.SE_OWNERRANKRESULT_OK`. The grade reward work is built on `_NetTask.ACHIEVEMENT_ID.OWNER_GRADE_1`. `PromoteNickName_Proc` waits for `TASK_STAT.COMPLETE` and then checks for `SERVER_RESULT.SUCCESS`. The nickname search looks for `OBJECT_CATEGORY.TITLE` and `NICK_NAME_PLATE`. None of these names line up with the names the project uses elsewhere, so the file does not resolve.

The cause is not in this screen's logic. The logic looks sound; only the names are wrong. The club screens and the main menu use the same wrong forms, just spelled differently each time: `RECEIVED`, `END`, `SR_SUCCESS`, `R_MEMBER`, `SystemAudio.cursor`, `AudioDB.SystemSE.Entry`. It looks as if every caller guessed the enum member names on its own. The right fix is to point every reference at the members that really exist: `AudioDB.System.ok`, `ACHIEVEMENT_OWNER_GRADE_01`, `TASK_STAT.STAT_DONE`, `SERVER_RESULT.SERVER_RESULT_OK`, and `OBJ_CATEGORY_NICK_NAME_UPPER` / `OBJ_CATEGORY_NICK_NAME_LOWER`. I could add aliases to the enums so the old names keep working. That would leave two spellings for every value, and it would hide which name is the real one. A per-screen sound ID like `SE_OWNERRANKRESULT_OK` would also need its own asset entry. The club screens now use the generic `AudioDB.System.ok` for their confirm buttons, so this screen should do the same.

The fix has to keep the arithmetic intact. Each achievement ID here is the first owner-grade member plus `(int)gradeInfo_.mOwnerGrade`, and `setRewardButton` adds a further 1. That only works if the owner-grade achievements are consecutive in the enum and start at `ACHIEVEMENT_OWNER_GRADE_01`. I still need to check that ordering in `_NetTask`. I am changing only the base name and leaving the offsets alone. The `(uint)` cast in the `Scene_MainMenu.checkFlags` call stays as it is.

The nickname mapping needs a closer look than the others. The old code accepted two categories, a title and a nameplate. The replacements are the upper and lower halves of the nickname, and I am assuming that is the same pair. If `ObjectParam.OBJECT_CATEGORY` uses these two values differently, `objInfo` could pick the wrong entry or none at all, and `nickName_` would stay null. The same goes for `STAT_DONE`: the proc returns early until the task reports that state. If the task reports done some other way, the promotion step would never finish.

This screen is not the only place that needs fixing. `ClubMain`, `ClubBBSView` and `Scene_MainMenu` need the same corrections for club roles, play policy, recruit state, task states and reply codes. I also need to search the rest of the project for any other old spellings. Otherwise the build will fail on the next file that uses them.

A test should first show that the project builds. It should then check that the OK, reward and both kinds of dialog button all get a non-null `soundOnClick` from the system category. For a given `mOwnerGrade`, it should confirm that the flag checked and the achievement ID sent in `AchievementReqPacket` are the ones that belong to that grade. Finally, a finished task with an OK reply code should go on to find a nickname object from one of the two nickname categories, and a failed reply should not.